Two mail helpers lose data. Packing an address list that holds an address with no email (such as an Exchange entry) and unpacking it drops that entry. Parsing a container path with no recursion flag, like "a.pst::\Inbox", does not yield "\Inbox" as the folder. Packing names also seems to break on an address with no name. Round trips should keep everything.

MailAddress.UnpackFromString splits on commas and accepts only exactly three fields. When an address is empty, PackToString writes just name and type, so that entry unpacks to null and drops out of the list. The current test even asserts that only the SMTP entry survives. I'll accept two fields as well, take the type from the last field, and use an empty address when there are two. Any other count, such as a name that contains a comma, still gives null. In PackNamesToString, calling Name.ToString() probably throws when a default MailAddress has a null Name. Appending Name directly avoids that.

In MailContainerPath.Parse, the skip past "::" only happens inside the branch that handles a "|" flag. The branch without a flag probably slices the folder from the wrong offset and keeps the separator. I'll move the skip ahead of the condition so both branches use it. The tests should cover the list round trip matching ToString, keeping Exchange as the second type, "Ann+" for a nameless entry, and "\Inbox" for a path with no flag.